In the example host, the rule for which enemies count as still in play (the object exists and is active in the hierarchy) is written out three times: twice in the `shoot` command and once in the status line. If those copies ever disagree, `shoot` could accept or reject a name that the status line lists differently. The rule should live in one place so that `shoot` and the status line always agree. Command syntax, replies and status text should not change.

Today the `shoot3` branch tests `enemies.Any(e => e && e.activeInHierarchy && e.name == w[1])` and then repeats the same filter in `enemies.First(...)` to find the object to send `ApplyDamage` to. The status line filters `enemies` a third time with `e && e.activeInHierarchy` before joining the names. Nothing is broken yet. But the rule is copied three times, and the shoot path scans the list twice for a name it has already matched.

I'll put the filter in a small private helper that returns the enemies still standing, and use it in both places. In the command handler I'll look up the target once, before the command chain, with `FirstOrDefault` on the name. That lookup is guarded by `w.Length == 3`. The guard matters because `FirstOrDefault` runs right away, so without it `w[1]` would be read on lines too short to have it. For other three-word commands such as `move3` the lookup runs too, but it is only a cheap scan, and the result is ignored. The branch then checks `target` through Unity's object truthiness, so a null result falls through to "unknown command or button" as before. With duplicate names, `FirstOrDefault` returns the same first match that `First` did, so which enemy gets hit does not change. I also need the `System.Collections.Generic` import for the helper's return type.

Tests should check four things. `shoot` on an active enemy still applies the damage. `shoot` on an enemy that is hidden, destroyed or unknown still returns the unknown-command reply. A `shoot` line with the wrong word count is rejected. The status line still lists exactly the enemies that `shoot` will accept.